The test project depends on the System.Web assembly only for small helpers: URL and HTML decoding in page-scraping tests, and JSON serialization when feeding scripts to node. That reference ties the tests to the full framework and is awkward to carry. The tests should run the same way without needing System.Web for these helpers.

In this file, Imports pulls script sources out of the rendered page with the scriptTag regex and decodes each one with HttpUtility.UrlDecode. The postback test rebuilds the form from hidden inputs and decodes their values with HttpUtility.HtmlDecode. Those two calls are the only reason the file imports System.Web. WebUtility in System.Net has UrlDecode and HtmlDecode with the same shape, so I can swap them in and drop the using. I still need to check that System.Net is already imported for the sockets code. Other tests need the same treatment: one ordering test calls HttpUtility.UrlDecode, and the node runner uses JavaScriptSerializer.

One edge case worth keeping in mind is that WebUtility.UrlDecode also turns '+' into a space, as HttpUtility does. It does not handle the old %uXXXX form, which these script URLs probably never use. The existing assertions on the decoded imports and the postback round trip already pin the behaviour. They should pass unchanged, with the import order and the hidden values coming through exactly as before.